Properties can be shown or hidden, but they cannot be offered as filters. There is also no place to keep a description or a chosen yes/no filter state. The main window and the report options need to filter by property. The filter should only apply once the user picks yes or no, and should be offered for the visible properties.

Today the property class carries IsVisible, the predefined list values, ListValueId, ValueIsChanged and ExpiryDate. Nothing marks a property as a filter candidate, there is no free-text description, and nothing holds the state of a filter control. The filter UI in the main window and the report options therefore has nothing to bind to. I'm adding IsFilter and Description as plain settable properties. I'm also adding FilterBoolValue as a nullable bool, so that "nothing chosen" (null) is distinct from an explicit yes or no, and a null value means the filter does not apply.

For whether a control is shown, I'm exposing IsFilterShow as a read-only property that returns IsVisible. Storing a separate flag could drift out of sync. One thing I'm unsure about is whether IsFilterShow should also depend on IsFilter; for now it follows visibility only. The bindings in the windows still need a look. A test should pin down that null leaves the filter off and that IsFilterShow tracks IsVisible.